The table-checking code in the data layer no longer builds. Its calls that describe columns, for plain fields, for reference columns, and for the link tables of lists declared with Over, use argument names that the column definition no longer accepts. The existence check for link tables also refers to table metadata by a name that no longer resolves here. The wanted outcome is that the code compiles again and behaves as before. Primary keys, nullability and generated keys must still reach the database, and link tables must still be created only when missing.

When a type is checked, this code builds a list of SqlColumnDefinition entries. Each DbField property gives a column named by the attribute, or by the property name if the attribute gives none, with its nullable, primary-key and generated-key flags. Each DbReference gives an int column, and then the referenced type's table is checked on its own data manager. For lists with Over, a link table is built from two int primary-key columns, OverFrom and OverTo. It is created only if no table of that name exists. The named arguments it passes, isPrimaryKey and isAutoIncrement, no longer bind. The column definition's parameters are now isPrimary and isGeneratedKey. The bare Meta.TABLE lookup also no longer resolves from this namespace.

I am keeping named arguments and only renaming them to isPrimary and isGeneratedKey. Switching to positional arguments would also compile, but the call has several booleans in a row. A wrong order would still compile and quietly swap nullability and key flags, so named arguments are the safer choice. The fix for the lookup is the same kind. I am qualifying it as Model.Meta.TABLE rather than adding a using for a Valtevel.Core.Model namespace. Other files in this cleanup are dropping such usings, and adding one here could bring back ambiguous names. The Translator alias is likewise being replaced by an explicit Globals.Translator path elsewhere.

The semantics must not move. IsGeneratedKey still has to end up as the generated-key flag. The link-table columns stay primary and non-generated. The "only created, never altered" behaviour of link tables stays as it is. I have not yet checked that the renamed parameter isGeneratedKey produces the same SQL that isAutoIncrement did, so the column definition code still needs a look. Other callers of SqlColumnDefinition across the project probably need the same renames. The SQLite manager is also getting Count, Concat and BulkInsert overrides alongside this, presumably so it satisfies its base class again.

A test should check table creation for a type that has a primary key, a generated key and a nullable field, and assert the column flags. It should also cover a reference column, which is an int column with the reference's nullable and primary-key flags. Finally, a list with Over should produce a link table with both OverFrom and OverTo as primary-key int columns, created on the first check and left alone on later ones.